The value passed to FreeImageView.GetFitSize as the margin around the fitted image is named inconsistently. In the resize preview it is "offset", and in the rotate screen it is "scaledRate", which suggests a scale factor. These names mislead readers about what the number does. The local names should say that it is a border or margin, with no change in behaviour.

In SceneResize, the preview size comes from FreeImageView.GetFitSize(new Vector2(width, height), view size, offset), where offset is 10. The comment above the call already calls it a 10 unit margin. "offset" suggests a shift in position, and in SceneRotate the same argument is named "scaledRate", which reads like a multiplier. I'm renaming the local to border in both places so that it matches what the value means. I'm keeping it a plain local and not turning it into a shared constant, because the values differ on purpose: 10 here, and 30 and 5 in the rotate code.

This is a name change only, so the width and height parsing, SetImageSize and SetImageScale(1.0f) all stay exactly as they are. The other renames in this pass, such as tempToolBar to tempTopBar and dropping the redundant .transform in SceneRemoveAcne, are cleanup of the same kind. No new test is needed; it is enough that the preview size matches what it was before.